The host's marketplace bridge only answers anonymous reads such as items, offers and prices. A signed-in trader can't use it to set up a trade profile, post a listing or contract, or take a trade from start through shipping, receipt and review. They also get no notice when a trade moves to a new stage, and their favourites, recent searches and view settings aren't kept. Traders should be able to do all of this over the bridge, with the platform's rules and refusals passed back as codes, and local preferences that survive a restart.

Today the marketplace dispatcher knows only its list of reads, each prefixed with "marketplace.". Its capabilities are built from that list alone, it needs no account, and its error codes are invalid_request, context_changed and unavailable. It also has an EventReady event, but nothing in the marketplace uses it. A trader request sent now fails Handles and comes back as marketplace.invalid_request. That is the gap: nothing on the host speaks for a signed-in member.

I will add the trader requests to the capabilities next to the reads. These are tradeProfile.read and .update, listings, contracts, trades, the trade actions (approve, ship, receive, review, cancel, report), reviews, reports, blocks, notices, and preferences read and save. Each one apart from preferences read and save goes through the account host for the account context and generation of the request. The account host gives the member id, or sign_in_required or context_changed, and makes one app API call with the session's bearer. Platform refusals keep their marketplace code, and the rules add their own codes, such as marketplace.listing_invalid, trade_profile.*, marketplace.own_listing and marketplace.trade_rejected.

Trade-stage notices are a design choice. The dispatcher already has EventReady, so I could raise a notice from a background poll. Instead, a trade read that finds a trade at a new stage returns social.notification in the same batch as that read, and EventReady becomes a no-op. That keeps each notice tied to the generation and account of the request that saw it, with no timer outliving a sign-out. The notice goes out only while in-app notifications are on. The dispatcher remembers the last stage it saw per trade, so a repeated read does not notify again.

Preferences are local, not platform data. They are stored per signed-in account, or for the device when the request has no account context. Each save carries a revision, and a stale revision is rejected as invalid_request. A duplicate entry in favourites is rejected the same way, so the stored lists stay clean.

The edge cases to cover:
- Listing before any trade time is set gives marketplace.trade_time_required.
- A short evening window of 22:30 to 23:00 is refused as trade_profile.time_range, while 20:00 to 23:00 is accepted.
- An expiry of five days is listing_invalid, while seven days is accepted.
- A seller starting a trade on their own listing gets own_listing.
- A buyer trying to ship gets trade_rejected.
- A device read after restart shows revision 0, separate from the account's preferences.

Other pieces have to move too. The account host needs MarketplaceTrader and MarketplaceCallAsync. The runtime must wire up TraderServices, meaning the preferences store, notification settings, notice envelope and language. The web API stub probably has to grow market endpoints for items, locations, listings, trades, reviews and contracts, and give each browser its own member.

The tests should follow one trade end to end between a seller and a buyer on separate browsers. They should check each stage:
- The seller's trade list shows "ship" as the next action.
- The seller gets an awaitingDelivery notice naming the item.
- The buyer gets a "shipped" notice.
- After receipt the next action is "review".
- The rating reaches the seller's reviews.
- The listing's remaining quantity drops to 1.

A second test should save preferences, try a stale save and a duplicate save, and restart on the same data root. It then restores the account through account.getCurrent and reads the preferences back with the earlier context, probably the same value for the same account, at the new generation. The favourites, price format and layout must come back, while the device's own preferences stay at revision 0.